When a client sends INF with a nick containing an escaped space ("alice\sjones"), the hub stores and rebroadcasts the wrong value. Stored user info should keep each named field exactly as the client sent it, escapes included, so other clients see the correct nick.

UpdateInfo currently turns the command back into text with ToString, splits it on ' ', and walks the fields from index 2 on, taking the first two characters as the name and the rest as the value. That relies on the re-serialized text matching the parameter layout. An escaped space is what should keep a value in one piece, and going through text probably loses or mangles that along the way. The Command object already holds the parsed parameters, so I'll iterate over them directly with GetParam. That needs a new ParamCount property on Command that exposes mParameters.Count.

Starting the index at 0 assumes mParameters holds only the named fields and not the command name or SID that the old loop skipped with i = 2. I still need to check how Command fills mParameters. Fields shorter than two characters are still skipped, and the PD and address handling stays the same. The integration test should send NI as "alice\sjones" and expect the BINF broadcast to carry "NIalice\sjones" with the escape unchanged.